The library-loading code is hard to read and maintain because several of its members have names that say nothing. These are the list of form-variant database rows, the three loaded symbol libraries, the knowledge base handed to the spec reader, the shared stream in SharedResources, and the flag and collection on a part-number remapping entry. The comments repeat those unhelpful names. I want these members to have descriptive names, the comments to match, and a stale import dropped. Loading, caching and part-number remapping must behave exactly as before, so the cleanup carries no risk.

Today the method that fills DbsCache loops over a field named _f1860_. For each row it writes DbsCache[db._f2831_] = db, so when two rows share a part number the last one wins. That field is filled during library loading from XMLReadDkiDb on the form-variants database. The same loader stores the three projects hydLib, hydSym and projHyd, in that order, into _f3bdf_. It builds the spec reader with new XMLInOut(_f12fb_). It also assigns the result of FTDomainTools._c2fd_._f53a1_ to SharedResources._f3364_, reads symbol specs from it and rewinds it to position 0. The remapping path checks PartNoWorker._f32fe_ before iterating PartNoWorker._f32ff_. None of these names tells a reader what the member holds, and the comments that explain the ordering and caching rules have to cite them as they are.

I give each one a name that matches its role. _f1860_ becomes dbList, since it is a list of database rows. _f3bdf_ becomes symbolTrees, for the ordered list of loaded library projects. This class's own knowledge-base field becomes ftkb. Note that XMLInOut keeps its own field called _f12fb_; only the argument passed here changes. SharedResources._f3364_ becomes BufferStream. On the remapping entry, the boolean becomes HasMappings and the sequence becomes Mappings. The comments that mention _f1860_ and _f3bdf_ are rewritten to use the new names, so the notes about "last row wins" and "the first two libraries are used later" stay accurate. I leave the other opaque names that appear here alone (_f3be6_, _f130c_, _f48ae_, _c21c_, _f2831_). Renaming them would widen the change without helping this file's main flow.

I could add descriptive wrapper properties over the old fields. That would leave two names for the same state and double the surface. Direct renames are cleaner, because the compiler will flag every reference I miss. This matters most for SharedResources.BufferStream, which other code reads under a lock and rewinds before and after building a domain-tools instance. Every such site has to move to the new name in the same change. The same applies to wherever the remapping type declares HasMappings and Mappings, and to the declarations of dbList, symbolTrees and ftkb, which probably live in another part of this partial class.

The FTIdent.Resources import seems to serve nothing here any more, so I drop it. FTIdent itself stays. I still need to confirm the build succeeds without it, since an extension method or a resource type could hide behind it.

Since these are pure renames, behaviour must not move at all, and I watch the subtle spots. DbsCache is still only filled when it is null or has fewer than one entry. In the null case the indexer assignment would throw, and that is left exactly as it is. The library order stays hydLib, hydSym, projHyd. BufferStream is still reset to 0 after the spec read. Remapping still skips entries whose SortOrder is not positive or whose SymbolName is empty.

A test should pin down several things. A compile of the whole solution must pass with no remaining references to the old names. Loading a library must produce a DbsCache in which a duplicated part number maps to the last row. symbolTrees must hold the three projects in load order. After the spec read, BufferStream's position must be 0. A part number with mappings in SharedResources.PartNoRemapping must yield the same symbol names as before.